The projection settings for a Part type with a Plate subtype lose one of their two mark notes when saved to XML and loaded again. Such a type has both a KmObject mark note and a bolted-connection mark note, but both are stored under the same MarkNoteType and MarkContentType attribute names. After the round trip the two settings collide, and loading can even fail when the text does not fit the other enum. Both kinds of mark note, and their content types, should save and load independently. Existing files for types that have only one kind must still load.

Today the XML writer emits the bolted-connection mark note under m_MarkNoteTypeXmlAttr and its content type under m_MarkContentTypeXmlAttr. These are the same names the KmObject mark note uses. The existing comments admit this: they say the two are told apart on reading only by which predicates the SpecTypeID satisfies. For most types that works, because a type usually satisfies either AreMarkNoteTypeRequired or AreBoltedConnectionMarkNoteTypeRequired, not both. A Part with a Plate subtype satisfies both.

For that type the writer produces two attributes with one name. At best they end up sharing a single value. More likely one overwrites the other, depending on how the element takes the attribute. On reading, the same text is handed to Enum.Parse as both KmObject.KmMarkNoteType and KmBoltedConnectionInstance.MarkNoteType. That either gives one setting the other's value or throws, because the text is not a member of the second enum. The content-type pair has the same collision between KmMarkContentType and MarkNoteFlags.

My fix is to give the bolted-connection values their own attribute names, BoltedConnMarkNoteType and BoltedConnMarkContentType, but only when the type also needs the KmObject counterpart. The write path asks AreMarkNoteTypeRequired or AreMarkContentTypeRequired to choose the name, and the read path asks the same predicate, so both sides always agree. I could instead always write the bolted values under the new names. That is simpler, but files already saved for bolted-only types would then stop yielding their setting. Keeping the old name wherever there was never a clash leaves those files readable unchanged. I'll also rewrite the comments near the attribute creation and the read, so they describe the new rule rather than the shared-name scheme.

Edge cases: a file saved earlier for a Part/Plate type has no BoltedConnMarkNoteType attribute. The read already null-checks the node, so the bolted dictionaries simply stay unset and fall back to defaults. That is a loss of information the old format could not reliably carry anyway. Because a missing attribute is already tolerated, I probably don't need a version bump here, though I want to confirm that readers gate only stream sections on the minor and not XML attributes. The read stores the content type under BoltedConnectionCompID.ObjTypeID and the note type under McObjectId.Null. I'm leaving those keys as they are; only the attribute name changes.

Other code also serializes these settings with the same shared-name scheme, so it has to make the same choice. It gets its own BoltedConnMarkNoteType constant, and both its writer and reader pick the name with AreMarkNoteTypeRequired. Its content-type handling still needs a look to see whether it has the same clash. Both places must use identical strings, because the XML they produce is meant to be interchangeable.

The test should build settings for SpecTypeID("Part", "Plate") and set all four values to ones that differ between the two enums: for example kPositionNote and kDesignation for the KmObject side, Comb and Standard for the bolted side. It should write them into an XmlDocument, read them back through ReadFromXml, and assert that each of the four getters returns exactly what was set. That pins down both the separation of the names and the fact that the read side looks for the same name the write side chose. A cheap extra check is that a bolted-only type still uses the plain MarkNoteType attribute.